When no playlist is available, opening the videos link should say there are no videos. It should not fall into an error or retry state. An empty catalogue is not a failure, and users should not be asked to retry something that has nothing to load. The masterclasses link should keep showing its error view in this case.

The view that fills the video thumbnail calls `playlists.FirstOrDefault().Medias.FirstOrDefault().ImageUrl`. When the playlist store is empty, `FirstOrDefault()` returns null and reading `.Medias` throws `NullReferenceException` inside the try block. The same throw happens when the first playlist has no medias and `.ImageUrl` is read on a null media. The catch path probably turns this into the error view with its retry button, so the no-videos view never appears. I'll make both steps null-conditional, so `ImageUrl` is simply null and the rest of the setup, such as the title, still runs. I could bail out early on an empty list, but that would skip that later setup. I still need to check that `UIHelper.LoadImage` accepts a null URL without throwing.

For the test, I'll extend the existing missing-playlist test rather than write a new one, since it already clears `_api.Store.Playlists`. Stepping to the videos link should land on `#llNoVideosView` and should not contain `#btnErrorRetry`. The masterclasses assertions that follow should keep passing unchanged, showing the error view still applies there.